The chart axis-label check deducts points for font size wrongly. When a vertical or horizontal axis has no text properties of its own, it loses the "should be 12 point" deduction twice: once outright and again when the chart's default size is not 1200. An axis that has its own text properties but fails formatting can also lose points based on the chart default. Each axis should be judged on size once, against the size it actually uses, so scores are fair.

When `ChAm1_2` (vertical) or `ChAm2X` (horizontal) is empty, the current code adds both the 12-point and the italic deduction and sets the pass flag false. Control then reaches the else branch, which adds the 12-point deduction again whenever `TmpAxTxtData` is not "1200". An axis with no txPr can lose -10 for size twice, and even a chart default of 1200 still leaves it with one size deduction. That else branch also runs for an axis that has a txPr but failed its own checks. There the chart default says nothing about the axis's real size, and that axis was probably already judged on its own properties earlier.

The chart default is the correct measure for an axis with no txPr, since that axis inherits it. So I keep the size check in the else branch and drop the unconditional size deduction from the empty-txPr case, leaving only the italic one there. I also guard the else-branch size check with `ChAm1_2.Count == 0` (and `ChAm2X.Count == 0`), so axes with their own txPr are not judged against the default. The sibling checker with `stnCatAx_Txt`, `stnValAx_Txt` and `strTXTszA` has the same structure and needs the same fix, with its comments updated. Tests should cover three cases per axis: no txPr with default 1200 gives the italic deduction only; no txPr with another default gives exactly one size and one italic deduction; and a failing axis with its own txPr gets no size deduction from the chart default.